The Kit example tool fails badly when the colour argument is not a valid RRGGBB hex value. It should treat a bad colour like any other usage mistake: print the usage line, exit with code 2, and write nothing, instead of failing after loading the sprite.

At the moment Main checks only that there are four arguments. It then calls Kit.Init, loads the sprite with Art.Sprite, and only after that runs int.Parse on args[2] with NumberStyles.HexNumber. A colour like "zz0000" therefore throws a FormatException late in the run instead of giving the usage message. I want the colour check up front, next to the argument count, so every input mistake takes the same path: usage text and exit code 2, before anything is initialised or written.

I plan to declare rgb before the check and use int.TryParse in the same condition as the length test. Short-circuiting matters here, because args[2] must not be read when there are fewer than three arguments. TryParse returns false for bad input rather than throwing, so no try/catch is needed. An empty string is rejected too. The rest of Main keeps using rgb exactly as before, and args[2] still goes into the recoloured sprite's name. A test should check that a non-hex colour returns 2 and that no output file appears.